The RSV 2020 check crashes when a main or additional record has no code. The per-code totals are keyed by code, and a missing one breaks it. Records without a code should be grouped and summed like any other instead of aborting the whole check.

When aggregating main and additional records, the code creates a new CalcRec per code and adds it to fMainRecs3 or fAddRecs3 keyed by aRec.Code. When Code is null, Dictionary.Add throws ArgumentNullException, so a single record without a code stops the aggregation. Rejecting such records or reporting them separately would change what the check reports. The smallest fix is to coalesce the key to an empty string at the point of insertion. That puts codeless records into one bucket. aRec.Code itself stays null, so anything that reads the stored record still sees the original value.

One edge case: a null code and an empty-string code now land in the same entry, which I think is the right grouping. The lookup that runs just before the insert, which decides whether aRec already exists, probably uses aMainRec.Code or aAddRec.Code directly. I still need to check it: a null key there would throw too, or would never find the "" entry and then hit a duplicate-key error on the second null-coded record. A test should feed two null-coded records plus one empty-coded record through both the main and additional paths. It should confirm there is no exception and that exactly one summed entry results, with Fees1 and Fees2 still rounded to cents.